The reply-handling code in HevConnect is hard to follow because its local variables have meaningless names: n2, text2, b, requestKey2, now2 and ts2. Someone reading the parsing of direct-memory replies, input and pattern ID replies, alarm replies and generic data replies has to trace each value back to its substring to learn what it holds. The same goes for the bulk-read resend check. I want these spots to read clearly, with names that say what each value is and without needless temporaries. Behaviour, message formats and timing must stay exactly as they are.

The bulk-read watchdog runs under loadProgressLock while requestAllFlags is non-null. It computes now2 and then ts2 as the time since lastRequestAllDateTime. If ts2.TotalSeconds is at least 5, it finds the first entry in requestAllFlags whose value is false, takes its Key, resends requestAllMessages for that key, and resets the timestamp. The two-step temporaries add nothing. I can fold the subtraction into the condition and take .Key straight from First. The comparison stays >= 5 and the First predicate stays the same. First still throws if every flag is true, exactly as it does today. I won't change that here, because this is a readability pass.

In the reply parser, each branch pulls a substring of getData into a poorly named local. In the m1Mw branch, requestKey2 is the four characters at offset 6. It is the key into directMemory.data and requestDirectMemoryFlags, so it is a memory address, and I'll call it address. In the o0d branch, n2 is int.Parse of the five characters at offset 5. Per the existing comment, that is a signed value such as +0003. Depending on getData[4] it becomes either the input ID or the pattern ID, so id fits. The hopePattern comparison and the "only keep the first" logic for startInformation stay as they are.

In the o0k branch, text2 and b together mean "the five-character value is not +0000". That boolean drives alarmData.fan for 'C' and alarmData.temperature for 'D'. One local named isAlarm, computed directly from the substring, says this better than two. The generic branch's text2 is the whole tail after offset 5, which is written into both data and patternDataStack, so I'll call it value. The requestAllFlags update and the try/catch around the duplicate-key case keep the same structure.

I need to make sure the new names don't shadow or collide with anything in the enclosing method. value in particular is a keyword only inside set, add and remove accessors, so it is fine here. address and id are probably not used elsewhere in that scope, but I still need to check the full method before settling on them. Each rename is confined to its own branch, so the scopes don't overlap. No other file references these locals, so nothing else has to change.

Since this should be a pure rename and inlining, tests should confirm that behaviour is identical. A #o0dB+0003 reply should still set newPatternID to 3 and clear a matching hopePattern. An o0k reply with a value other than +0000 should set the fan or temperature alarm, and +0000 should clear it. An m1Mw reply should store the data under the address taken from offset 6 and mark that address's flag. A generic reply should update data, patternDataStack and the bulk-read flag. Finally, the resend should fire only after five or more seconds without a reply, and it should target the first unanswered key.